The options grid ignores the editors that option group controllers provide. A controller can supply its own cell editor for an option, such as a drop-down of recovery models, or say that an option needs a separate editing dialog. The grid never asks, so every value cell gets the default editor, and dialog-based options cannot be edited at all. In the database options page, users should be able to pick the recovery model from a list in the cell. Options with a special editor should offer a button that opens it, and the grid and listeners should then pick up the new value.

Today the grid binds its rows and locks the Category and Name columns, so only the Value column is editable. It updates the description label when the focused row changes. Edits go through the value-setting path. With no controller, that path writes straight to OptionGroup. With a controller, it calls OnValueChanging and then SetValue, and stops if either returns false. After a successful write it refreshes the view and raises ValueChanged. Controllers that implement IOptionGroupEditorController can answer HasSpecialEditor, GetEditor and Edit, but the grid never asks them anything. That is the cause: the Value column keeps whatever editor the grid picks by default. The existing test works around this. It fetches the combo box straight from the controller and pushes a value with SetRowCellValue, so it never checks what a user actually sees.

The grid's CustomRowCellEdit event is the right hook. It lets me choose a repository item for each cell. Setting a single ColumnEdit on the Value column would not work, because each row can need a different editor. I return early when there is no editor controller, when the column is not Value, or when the row handle is negative or at or past rows.Count. Otherwise, if HasSpecialEditor is true I use a button editor, else I use GetEditor. If GetEditor returns null, I keep the grid's default item so plain options still edit as before. The button editor can be one shared RepositoryItemButtonEdit with an ellipsis button and text editing disabled. That way the user cannot type a value that skips the dialog, and I don't create a new item on every cell request.

When the ellipsis is clicked I take the option from FocusedRow, because the active cell editor belongs to the focused row. I call the controller's Edit with a fresh list for options to refresh. If Edit returns true, the view has to refresh and ValueChanged has to fire with the new value, just as after an in-cell edit. So I pull the refresh-and-notify tail of the set-value method into a separate helper and call it from both places, rather than copying it. I read the new value back through GetOptionValue, since the dialog changed the group itself. For now nothing reads the refresh list, because RefreshData redraws every row anyway.

Other code has to follow. The controller for the database options page probably needs to return the combo box from GetEditor for RecoveryModel, and controllers with dialog-edited options need to implement HasSpecialEditor and Edit. Those are worth a look, along with whether the test helpers can open a cell editor.

The test should open the real cell editor on the RecoveryModel row and check that the active editor is a ComboBoxEdit. It should check that the editor lists the full, simple and bulk-logged recovery models in that order. It should then select the simple model, post the editor, and confirm that the change script contains SET RECOVERY SIMPLE. That covers the editor lookup, the item list, and the path from the posted value into the script.